The `Init` method on `EnergyParticle` uses one-letter parameter names `s` and `e`. It also declares a local `random` that hides the class's `random` field, so it has to write `this.random` to reach the field. This is hard to read and easy to get wrong. Rename things for clarity and keep the behaviour exactly the same.

Right now `Init(Vector3 s, Transform e)` puts the particle at `s` and stores it as `startPoint`. It builds a local `Vector3 random` from `Random.insideUnitCircle * this.random` and uses that to set `controlPoint = s + random`. Then it stores `e` in `endTran` and `e.position` in `endPoint`. Because the local has the same name as the field, anyone reading or editing the method could pick up the wrong `random`. The doc comments also only describe `s` and `e`, so the signature tells callers very little.

I'll rename the parameters to `start` and `end` and update the `<param>` tags to match. I'll rename the local to `offset`, so the field can be written as plain `random` with no `this.` needed. I'm changing names only, not moving the randomisation into a helper, to keep this a pure refactor. Positional call sites are unaffected. Any caller using named arguments like `s:` would break, so that is worth a quick search. A test only needs to confirm that `startPoint`, `endPoint`, `endTran` and the z-zeroing come out the same as before, and that `controlPoint` stays within `random` of the start.